Scroll (croll) effects are sorted as if they came first, tied with sparkle-in, because the effect process order does not list them. They should run in a defined place after the other effects, so that a sprite's effects play in a predictable order.

CompareFXOrder ranks effects by their index in FXProcessOrder. Its comment says a type missing from the list counts as position zero, the same as ftSparkleIn. The list runs from ftSparkleIn through ftMoveTo and leaves out ftCroll. So a croll effect ties with sparkle-in and can be sorted ahead of scale, rotate, move and fade. I'm treating that as an omission in the list, not a deliberate choice. ftNone is the one type that should still fall outside the list, and I'm making the comment say so.

I'm appending ftCroll after ftMoveTo rather than inserting it earlier. That leaves every existing type at its current index, so the relative order of sparkle-in through move-to stays the same. I'm keeping the list as the single source of order and not adding a special case inside CompareFXOrder. Any other concrete effect type missing from the list would have the same problem and still needs a look. A test should sort a mix containing croll, sparkle-in and move-to and check that croll comes after move-to. It should also check that ftNone still compares equal to ftSparkleIn.